The driver log list and its claim/unclaim handling still use the old event-origin, event-state, edit-type and status names, while the shared log model and the other ELD screens, such as the log graph and the log item editor, now use the newer set (AutoByELD, ManualByDriver, EDIT, NONE, OffDuty and so on). This view needs to match that model so it builds and behaves the same as the rest of the app. Suggested-change highlighting, detection of a claimed unassigned-driving pair, and the record written when a driver unclaims it must all keep working.

This view does three things with these enums. It highlights the first suggested add or edit whose EventState is a pending change request. It finds a claimed pair for unclaiming: a claimed item with a drivable status, an automatic origin and an OriginalStatus of OffDuty, followed by the first non-driving item after it that also has an automatic origin and a specific original status. When the driver unclaims, it writes the claimed item back with a driver origin, an inactive state and an edit type. It then saves a reset copy with DriverID null, the originals copied from the current values, and an empty edit type. All of these refer to member names that the rest of the code no longer uses, so the fix is to move them onto the current vocabulary.

Most of the mapping is direct. AutomationRecorded becomes AutoByELD, the same value the editor's isEditable check uses for automatic driving. Driver becomes ManualByDriver, InactiveChangeRequested becomes InactiveChangeRequest, and None becomes NONE. Three mappings need judgement. The end-of-pair original status becomes StatusCode.UnauthorizedOnDuty, because the graph already treats that code as special alongside UnauthorizedDriving. The unclaimed item's state becomes InactiveChanged. Its edit type becomes EDIT, because nothing in the new set matches "cleared unassigned record" and EDIT is what the editor uses for a driver edit. I would rather use existing members than add new enum values that only this screen would understand.

The risky part is that pair detection depends on exactly what the recording side writes for the closing item. If that code stores something other than UnauthorizedOnDuty, the unclaim option silently disappears, so the recording code still needs a check. I also need to look at how the graph draws an EDIT item. It extends the main line for NONE items and for non-suggested EDIT items whose OriginalStatus is not UnauthorizedDriving or UnauthorizedOnDuty. I should confirm that an unclaimed item renders sensibly under that rule, and that any report or sync code that used the old edit type now accepts EDIT.

Tests should pin down several cases. Unclaim is offered only when a claimed auto-recorded drivable item with original OffDuty is followed by an auto-recorded item with original UnauthorizedOnDuty, and not when either origin is manual. After unclaiming, the item has ManualByDriver, InactiveChanged and EDIT, and the reset copy has a null DriverID and NONE. A suggested item in InactiveChangeRequest state is the one that gets highlighted, and only the first such item.